The parameter, attribute and constant interfaces still carry the old IDE-prefixed names: IDEParameter, IDEAttribute and IDEConstant. Implementers such as the result-slot parameter class and the accessor types should use the current interface names. That keeps the code model consistent and lets these types compile against the renamed contracts.

ResultParameter implements IOutdatable and IDEParameter. Its GetAttributeAt returns null typed as IDEAttribute, and its Constant property returns null typed as IDEConstant. The accessor class stores an IDEParameter array and returns IDEParameter from Result and GetParameter. Another type's GetAttributeAt also returns IDEAttribute. The interfaces are being renamed to IParameter, IAttributeInfo and IConstant, so every implementer and consumer has to follow. Keeping aliases or adapter interfaces would leave two names for the same contract, so I'm renaming the types in place.

The behaviour doesn't change. ResultParameter still returns null from GetAttributeAt and from Constant, and its Modifier stays In. The accessor still builds its list with index parameters first and the value parameter last. Only the declared types move. Beyond these files, every other implementer, caller and cast of the old names still needs a look, probably across several files. No new test logic is needed. Existing tests should pin down that ResultParameter and the accessor's parameters are still usable through the new interfaces, and that GetAttributeAt still returns null.